Runs registered through the AddTo helper currently land in a single global list that nothing ever aborts, so timers started during a battle keep going after that battle ends or is destroyed. They should be tied to the live battle and stop when it stops, and AddTo should do nothing when no battle exists.

Right now AddTo puts each run into a static liveRuns list. Under a lock it prunes entries that are done or aborted, then appends. That keeps pending runs referenced, but no battle lifecycle ever clears the list. So a run started during a battle outlives it and can fire against state that has been torn down. The battle object already has its own runs collection, which it probably aborts in StopAllRoulette when it ends or is destroyed. Registering there gives the wanted lifetime without adding a second cleanup path.

I'll fetch the battle through Ref.Battle(). When there is no battle, I skip registering and return the run unchanged. The static list goes away entirely. I keep the same pruning and lock the battle.runs list instead, in case other code touches it concurrently; whether those sites lock too still needs a look. A test should check that a run added during a battle is aborted when the battle ends.